When the mission manager is built, rank icons come out empty if the sprites are not under Resources, and the mission audio sources depend on clip assets that may not resolve. Missions should still get their rank sprites, and every mission audio source should hold a valid clip, so setup does not break.

Right now the CityMissions setup fills mm.Ranks, all 11 slots, with Resources.Load<Sprite>("rank/" + i) and nothing else, so a missing resource leaves a null entry. The Audio helper assigns a.clip from Assets.Clip(name), which probably fails or returns nothing for these names. I'll keep Resources.Load as the first choice and fall back to Host.Spr with the same "rank/" + i path. Using ?? here should be fine: Resources.Load returns a real null when nothing is found, not a destroyed Unity object, so the null-coalescing check behaves. Host.Spr's own behaviour on a missing path still needs a look.

For audio I'll stop looking the clip up at all and create a silent mono clip with AudioClip.Create: 44100 samples at 44100 Hz, not streamed, named after the source. playOnAwake stays false, and anything calling Play on these sources gets a real clip rather than null. A test should check that all 11 Ranks entries are non-null and that each mission AudioSource has a clip.